On the Loads tab, choosing the ASD design method gives no sign of how the entered loads will be combined. Users may assume the strength (LRFD) combinations still apply and misread the results. When ASD is selected, the tab should show a short note, in a colour that stands out, saying that loads are combined with the service load combinations.

The Loads tab designer code lays out groupBox_DesignMethod with its LRFD and ASD radio buttons, groupBoxCombinations, the segment combo box and tabControl1. Nothing there tells the user what picking ASD means for the load combinations. The simplest fix is a static label in the designer. I will declare a label_ASD_CombinationNote field, add it to tabPage_Loads.Controls before tabControl1, and give it AutoSize, a DarkRed ForeColor, a Location of (226, 209), and the text "ASD: loads are combined with the service load combinations". I am not adding a dialog or changing the combination grid, because a label keeps the layout intact and costs nothing.

The field declaration and its instantiation go elsewhere in the designer file. I still need to check that (226, 209) does not overlap groupBoxCombinations or tabControl1. The label should appear only when ASD is selected, so the radio button CheckedChanged handler probably has to toggle Visible, and the initial state must match the method loaded from a saved file. A test should switch between LRFD and ASD and check that the note's visibility follows the selection.